When the COMPKEY or INSPTYPEKEY of a service inspection base object is changed, whether through its typed property or through the generic value setter, the object still reports itself as loaded. Code that relies on that state can then trust data that belonged to the old key. Changing either key field should leave the object marked as no longer loaded.

Today, each of the two key setters marks the field dirty on `_iWBFServiceInspectionBaseData`, flags a property-changed notification and sets `IsValid` to false. The same steps happen in the branch of the name-based setter that handles "COMPKEY" and "INSPTYPEKEY". None of these paths touches `IsLoaded`. So after the key moves to a different record, the object keeps claiming it holds loaded data for that key. Anything that checks `IsLoaded` before refetching will probably skip the reload and work with stale values.

The fix is to set `IsLoaded = false` right beside every `IsValid = false` in these four places: the two typed setters and the two cases in the generic setter. Both entry points have to agree, or the bug only moves to the other path. I am not changing non-key fields, because they don't change which record the object stands for. A test should set each key through each path on an object marked loaded and check that `IsLoaded` becomes false. It should also set a key to its current value and check that `IsLoaded` stays true. That follows from the reset sitting in the same branch as the dirty flag.